When the OS cancels a touch (for example a system gesture, an incoming call, or the app losing focus), the finger tracking never releases. The touch stays held and the input is left stuck. A canceled touch should end the interaction just like a lift does. It must never count as a click.

Right now the tracking loop only treats TouchPhase.Ended as the end of a finger. When a touch arrives with TouchPhase.Canceled, it matches the tracked finger and sets found. It then falls through as if the finger were still down, so unTouch is never set. For the last finger (n == 1) the held state probably never clears. I want Canceled to take the same release path as Ended, so the final segment is added to TotalManhtattanDistance and unTouch becomes true.

I can't just widen the phase check, though, because the click test sits inside that branch. A canceled touch with little movement would then report a click at touch.Position, and that isn't a tap the user made. So the click assignment needs its own check that the phase is Ended on top of the ClickArea distance test. A test should pin down four cases. Ended with small movement clicks. Ended past the threshold doesn't click. Canceled releases without clicking at any distance. The multi-finger n != 1 path is still worth a look for cancels.